In the transfer note's article grid, a line that is typed, scanned or picked one at a time doesn't show how much of that article the sending shop will have left after it. Only lines added in bulk get their stock figure. The operator needs that figure as soon as a line is entered, so they can see whether the sender actually has the goods.

Today gridArticoli_RecordAdded only recalculates the total and disables the main menu. Nothing fills in the stock column for a line entered by hand, so Giacenza stays empty for it. The bulk path is different. When lines come in through AggiungiRigheArticoli, the flag blnArticolicaricatiAutomaticamenteconRicalcoloFinale is set and aggiornaGiacenza probably computes every line's stock in one pass at the end. So I will call aggiornaGiacenzaArticolo from RecordAdded only when that flag is off. That avoids a per-row recalculation during bulk loads, which would duplicate the final pass. I take the row from GetDataRows().Last because new lines go at the bottom. I pass its IdArticolo, Articolo, Taglia, Colore and Stagione, converted with CStr. A null cell could break that conversion, which still needs a look, although a completed record should carry all five.

The test should scan a barcode for an article the sender holds 3 of. After committing with UpdateData it should check that row 0's Giacenza reads 2, which is the stock left after the new line. Then it should confirm the existing quantity-to-amount behaviour still produces 30.